The boomerang's homing turn does not slow down as intended. While homing, the turn rate should shrink over time and never drop below zero, and it should only build back up once homing ends. Also, after a boomerang bounces off a surface, its movement should follow the reflected direction right away so it doesn't keep travelling along the old path.

While homingTimer is running, the boomerang rotates toward target at rotationSpeed and then lowers rotationSpeed by rotationDecay times deltaTime. That lowering is wrapped in Mathf.Max with only one argument, so nothing is clamped and the value can go negative. Worse, after the position update the code adds rotationDecay times deltaTime back on every frame, whatever the phase. During homing that exactly undoes the decay, so the turn rate never falls. I'll give Mathf.Max a floor of 0 and apply the increase only when homingTimer is at or below zero. Homing then slows steadily and recovers afterwards.

On a hit, Trajectory is mirrored about the normal, but movement keeps the pre-bounce vector. I'll set movement to the reflected Trajectory at that point. I still need to check how movement is used after this branch, and whether the non-homing path recomputes it. A test should pin down three things: during homing rotationSpeed falls monotonically and stops at zero, it rises only after the timer expires, and the first movement after a bounce follows the reflected direction.